In an all-places-fenced event of 16, when the call room is set to start from the table of 16, the bouts for places 9 to 16 that come out of that table have no test showing they reach the call room. Officials rely on those bouts being called like any others, so this needs a regression test.

The only change is one new test, so I take the production behaviour as already in place or handled elsewhere. I can't tell from here whether GetCallRoomData looks beyond TreeABCD. An AllPlacesFenced16 behaviour keeps the main bracket in TreeABCD and sends losers into a placement tree, TreeEFG, for places 9 to 16. With CallRoomFrom set to 16, anyone reading the option would expect every bout from that level down to be called, including the consolation bouts that form as soon as the table of 16 finishes.

The test mocks the responder so that it picks AllPlacesFenced with RepApfSize 16 and CallRoomFrom 16. It starts a 16-competitor event and wins every table-of-16 bout for competitor 1. Then it checks that GetCallRoomData returns exactly four bouts whose ParentTable belongs to TreeEFG. Eight losers make four first-round placement bouts, so checking the exact count catches both bouts left out and duplicates. The filter on TreeEFG keeps the main-bracket quarterfinals out of the count.